When the level-up popup opens for a level that unlocks fewer items than the previous one, the extra slots stay visible and show items from the earlier level. Only the slots for the current level's unlocks should appear, so the popup does not advertise items the player did not just unlock.

Today LevelUpManager fills and activates only the first UNLOCK_ITEM_QUANTITY[levelNo] slots, each being the parent of an ItemsUnlocked entry. Its comment says later slots "keep whatever state they already had." So if level 4 unlocks four items and level 5 unlocks two, slots 2 and 3 stay active with level 4's items. The fix I want is to deactivate every slot before the fill loop, then let the existing loop turn on the ones needed. Resetting everything up front means I never have to track how many slots the previous level used, and it covers the popup's first opening too. I also need to update the comment.

The test builds on the existing progress test, which already reaches level 3. For levels 4 and 5 it closes the popup, presses K until LevelNo reaches that level, and checks that Slot3 is active only at level 4. After level 5 it asserts Slot1 is active and Slot2 is hidden. This pins down the real regression: slots left over from a bigger unlock list must not carry into a smaller one.